Across the application, permission checks fall back to "security level greater than 3" as a bare number. The number appears in the main menu handlers, in delete and clone handlers, in the quick-access buttons and in the preference and maintenance gates. Nothing at those sites says what level 3 means, so readers cannot tell why it is the boundary or safely change it. Each of these checks should state the boundary by its meaning, the standard-user level, in one shared definition. Every check must still admit exactly the same users as it does now.

Every gated action in this form follows the same pattern. It calls Employees.Authorise with GlobalVars.gcEffectivePermissions and one named permission, and ORs the result with GlobalVars.gintSecurityLevel > 3. Browsing projects, customers and contacts uses BrowseCRM. Assets, services, certifications, charge rates and job browsing use BrowseEquipment. Asset details, bulk meter readings and new jobs, including the job opened at startup, use CreateEquipment. Projects, the scheduler and new customers use CreateProject, and new documents use CreateDocument. The other forms repeat the same fallback in their delete, clone and quick-access handlers, and the preferences-style gates test only the level, with no permission call.

The problem is the literal 3. The surrounding comments explain it in several slightly different ways: "a level above 3", "security level 4 and above", "above 3 (4 and up)". The code itself never says what 3 stands for. Since it is the line between an ordinary user and someone trusted to bypass role permissions, it should have a name. It should also be defined in one place, so nobody has to grep for every "> 3" and guess which ones are security checks.

I will express the boundary through a named security-level value, Constants.SecurityLevels.StandardUser, and compare against it cast to byte. The cast makes the comparison go against the underlying number rather than the enum type. It probably also fits however gintSecurityLevel is declared, which I still need to confirm. A more sweeping option would be to fold the level fallback into Employees.Authorise or into a helper that answers "authorised or elevated". That would remove even more repetition, but it would change a shared business-layer method's contract. It also would not cover the gates that check only the level. For now, I keep each condition's shape intact and replace only the magic number. That keeps each site easy to compare with what it was and leaves the authorisation logic itself alone.

The main risk is a silent change in who gets in. StandardUser must have the value 3, and the comparison must stay strictly greater-than. If either is wrong, standard users will gain these actions, or level 4 users will lose them. I also have to make sure the cast does not truncate or reinterpret anything: the enum's underlying values should fit in a byte, which I need to check where the enum is declared. The existing comments that say "above 3" remain accurate as long as the value is 3, so I can leave them.

This is not confined to this form. The same literal appears in the photo delete handler, in the asset delete and clone handlers, in the quick-access buttons for employees, equipment, jobs, projects and materials, and in the level-only gates in the preferences and maintenance code. All of them need the same replacement in the same change, so the codebase does not end up with a mix of named and bare comparisons. Constants needs the SecurityLevels definition, if it does not already have one, with StandardUser at 3. I should also search for any remaining ">= 4" or "> 3" comparisons on gintSecurityLevel that a plain text search might miss.

A test should pin the boundary. A user at level 3 without the named permission is refused. A user at level 4 without it is admitted. A user with the permission is admitted at any level. For the level-only gates, 3 is refused and 4 is admitted. It is also worth asserting directly that the StandardUser value equals 3, so that a later edit to the definition fails the test loudly instead of quietly changing access.